The round series' drag-end check reads the pointer-over flag under a name that no longer matches the one `UserInteractiveObject` keeps. The base class no longer declares `m_bMouseOver`, so this file stops building. Ending a drag when the pointer is off the series should read the same flag the views use.

Right now the round series checks whether it is in the Drag state and whether `this.m_bMouseOver` is false. If both hold, a click, double click or button-up returns it to Idle, flags a redraw, and handles the event. `UserInteractiveObject` is losing its `m_bMouseOver` field, so the current pointer-over state lives only in `m_bMouseIsOver`. I could keep an alias field on the base class, but that would be two flags that could drift apart. The ViewXY and View3D handlers are switching to `m_bMouseIsOver` at the same time, so this series should read that one too.

The condition's logic stays exactly as it is; only the field changes. Other series or objects that still read `m_bMouseOver` probably need the same rename, so I still need to search the project for them. A test should start a drag, move the pointer off the series, send button-up and check that the state becomes Idle. It should also check that a drag released while still over the series does not take this path.